Two helpers in Module have opaque two-letter names, `tt` and `rn`. `tt` restarts a skin mesh's motion, and `rn` fills one effect slot. Anyone reading the battle damage code or the effect-slot search has to jump to the definitions to learn what they do. They should carry names that say what they do, and every caller should use the new names. Behaviour must not change.

Today `tt(int mesh, uint motion, uint mode)` writes the motion as a short at offset 348 and the mode as an int at 344, then restarts the motion time at 328. Its doc comment already says this, but the name does not. `rn` marks slot i busy through the flag array and stores the texture, sizes, positions and effect number in the i-th 68-byte EFFECT record starting at offset 128. Its frame count starts at 0. I rename them to SetMotion and SetEffect. This matches the verb-style names already used nearby, such as DestroySkinMesh, and the skin-mesh helpers `tv` and `tx` are being renamed the same way, to ReleaseSkinMesh and SetupBoneMatrixPointersOnMesh. I leave the signatures and bodies alone, including the int-typed mesh pointer and the raw offsets, so this stays a pure rename.

The call sites also have to change. One is the damage path that sets motion 3, mode 2 when a target's HP reaches zero or below. Another is the loop that calls `rn` on the first free slot and then breaks. I should search the whole project for other callers, and also for comments that mention `tt` or `rn`, because the struct comment about bone matrix pointers named `tx` and needed the same kind of update. No behaviour changes, so a successful build is the main check. A quick run of a battle and an effect spawn would confirm that nothing regressed.